The aquarium breaks as soon as its tank mesh has more vertices than the forbidden-entry mesh, or more fish are configured than there are preset spawn points. With an eight-corner tank, a two-vertex forbidden area and twelve fish, sizing fails partway and fish past the tenth point cannot be placed. The tank should size itself from all of its vertices and spawn every configured fish. Extra fish should share the ten preset points in turn, both at creation and when ChangeBassPoint reshuffles them.

In AquariumFishGenerator the sizing loop walks testV to grow mAquariumRadius and mAquariumHeight. Inside that same loop it also reads testV2[i] to grow mForbiddenEntry. The two arrays probably come from different meshes and have different lengths. So once testV is longer than testV2 the index runs past testV2's end, and if testV2 is the longer one, some forbidden vertices are never looked at. I'll give testV2 its own loop. Then each bound comes from every vertex of its own array.

The spawn points have the same kind of problem. mNumNumber is filled by Utility.MultipleRandom(10, 0, 10), which probably returns ten indices. The `new int[m_FishNum]` before it is just overwritten. RandomCreateFish indexes mNumNumber[num], and ChangeBassPoint indexes mNumNumber[i], so any fish past the array's length fails. I could grow the array to m_FishNum, but there are only ten preset points anyway. Indexing with num % mNumNumber.Length in both places keeps creation and reshuffle on the same mapping, and it lets extra fish share points in turn. I'll also correct the comment that says the array must be at least as long as the fish count. The test should build a box mesh with corners at ±4, ±1.5 and ±4 and set m_FishNum to 12 by reflection. It should then check that the log reports radius 4 and height 1.5, that twelve SchoolChild exist, and that after ChangeBassPoint every fish's flat position matches one of the FishCreatePos points.